Several test methods in the VALLAREX.Tests.Reports namespace carry prefixes such as "R3_" and "R4_" in their names, for example R3_CustomerTemplateSavedAndLoaded and R4_ChoiceListsFromPdiFilesAndCatalogueZip. These prefixes are unclear to anyone reading the tests or the test runner output, and they clutter otherwise descriptive names. The tests should be named only by the behaviour they check, so the names stay readable and don't depend on some external numbering. What the tests do and assert must not change. Any other places in the project that still rely on the prefixed names should follow.

The test class in VALLAREX.Tests.Reports has xUnit [Fact] methods whose names start with "R3_" or "R4_". After the prefix, each name already says what the test covers: saving and loading a customer template through ServiceDataManager, reading service data from an ECU file and writing it back, FRAM bytes with Intel hex and the old upload import, keeping the FRAM stream aligned when characters need more than one byte or are marker bytes, refusing to write when the mandatory transmission type is missing, and building choice lists from PDI files and a catalogue zip. The prefix is probably a grouping label. It adds nothing a reader can check and makes the names harder to scan in runner output.

My fix is to strip the prefix and keep the rest of each name exactly as it is. I considered rewording the names or grouping the tests into nested classes or traits, but that goes beyond what is needed. The current suffixes already describe the behaviour well. Renaming leaves the bodies untouched, including the Upload helper, the settings changes and the asserts, so test behaviour stays exactly the same. These are plain [Fact] methods called by reflection, so the C# code has no callers that need updating.

No other files change. I still need to look for anything that refers to the old prefixed names, such as runner filters, CI scripts, documentation, or other test classes that use the same "R<n>_" pattern, and rename those the same way so the project stays consistent. No new test is needed. The check is that the suite builds and the renamed tests are discovered and pass as before, with no duplicate method names in the class after the prefixes are removed.